The workflow view controller for procedure workflows does not compile. Its generated code is spread over several files. This part declares the class in a way that clashes with the other declarations. It also brings in a sentences helper as though it were a namespace. It references namespaces that are probably missing or unused, and it may define the screen code a second time.

The controller should build as one consistent class across all its parts. Its behaviour should stay the same: same screen, same rendered elements. Until it builds, nothing that depends on this workflow screen can be built or tested.

This part opens ProcedureWorkflowViewControllerGenerated as a plain abstract class. At least one other file already declares the same class as abstract partial, and those declarations collide. In C# every declaration of a type split across files must carry the partial modifier. So the fix that matches the rest of the codebase is to mark this one partial too, not to merge the files. The other part is also being rebased onto AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. Here the base is written unqualified, so I need to confirm that the usings in this file resolve it to that same type. Partial declarations that name different base classes will not compile.

The import of Fenlalio.CommonLibrary.MvcBase.Helpers.CommonLibrarySentences is written as a namespace import. CommonLibrarySentences is probably a static class, and a plain using directive cannot name a class. Changing it to using static keeps the unqualified sentence members available to the generated code. I prefer that to qualifying every call site.

Several imports look dead or point at namespaces that may not exist in this project:
- AlneDex.BLTemplate.Services.Generated.Data
- the routing and data attribute namespaces
- Fenlalio.CommonLibrary.Core.Exceptions
- AlneDex.BLTemplate.Mvc.Workflow.ViewModels

An unresolvable namespace in a using directive is a hard error, so these imports have to go rather than just be tolerated. The companion generated files are getting the same cleanup. I still need to check that nothing in this file silently relied on one of these imports for a type name.

The ScreenCode override returns AlneDex.BLTemplate.MetaModel.Generated.ProcedureWorkflowMetaModel.ScreenCode. I am dropping it from this part. It is probably declared in another part of the partial class, or it would clash once the parts merge. Before removing it I must confirm it really exists elsewhere with the same value. If the base class makes it abstract and no other part supplies it, any concrete subclass fails to compile. If it comes back with a different value, the screen binds to the wrong metamodel.

The main check is that the whole workflow controllers project builds. Beyond that, a test should confirm two things. First, a concrete subclass still reports the ProcedureWorkflowMetaModel screen code. Second, the Initialize…0Gen element methods still produce their span elements for a sample workflow, step and task.